The trading desk's sort-by-State column still uses the old opportunity state names, which no longer match the domain's current state set. Sorting by State should again rank opportunities by urgency, with triggers awaiting authorization first, so the most actionable rows stay on top.

The State column's sort key maps each opportunity state to an urgency rank. Today it maps Triggered, Armed, Watching and Expired to 0 through 3, Rejected to 4, and everything else to 5. The domain's opportunity states now use different members, and other window code already uses some of them, such as Ready and Blocked in the count label. So this switch probably no longer compiles, or it puts states that matter into the catch-all rank. The new order is TriggeredPendingAuthorization at 0, Candidate at 1, WaitingForTrigger at 2, Triggered at 3 and Rejected at 4. The default of 5 stays.

I'm keeping the explicit urgency switch instead of sorting by enum value. Enum order says nothing about urgency, and the comment says so. The comment also needs updating, because "Triggered sorts as 0" is no longer true. A pending trigger now sorts first, and plain Triggered drops to rank 3.

The same rename pass touches other enums too: RangeGapState, InstrumentFeedStateKind and MarketSessionState. Those uses need to move together so the window builds. A test should sort one row of each state by State and check the order: pending trigger, candidate, waiting, triggered, rejected, then any other state last.